The diagram types that our result conversions produce, namely curve data, tank trace data and marker data, are moving from the `PelnoLor.BaseLib.CALTEZO.Diagram` namespaces to `PelnoLor.BaseLib.GBO.Diagram`. The record converters in `PelnoLor.ResultTypes` still name the old namespace throughout. Once the diagram library moves, they stop building.

The converters need to produce and return the relocated types so that `ResultTypes` keeps compiling against the renamed diagram library. What each conversion does with a record must stay exactly as it is today.

Today there are three static converters in `PelnoLor.ResultTypes`. `ConvertRecordToCurve` returns a `CurveData[]`. It leaves the array null when the record is null or has no curves. Otherwise it sizes the array to `record.Curves.Count` and fills it only from entries that are `ICurve`, so trailing slots can stay null. `ConvertRecordToTankTrace` returns `TankTraceData[]` and reports `fillLevelsValid` through an out parameter. It guards on the record and `UITankTraceSet`, but it still throws if `TankTraces` is null. `ConvertRecordToMarker` builds a `MarkerData[]` from `record.Markers` with no null check at all. Each of these names its element types by full qualification under `CALTEZO.Diagram.Curve` or `CALTEZO.Diagram.Data`.

The need comes from outside this file. The diagram library is renaming `PelnoLor.BaseLib.CALTEZO.Diagram.*` to `PelnoLor.BaseLib.GBO.Diagram.*`. That covers the Curve and Data namespaces, plus Common, ViewModel, Settings, DataModel and the rest. After the move, every `CALTEZO.Diagram.Curve.CurveData`, `CALTEZO.Diagram.Data.TankTraceData` and `CALTEZO.Diagram.Data.MarkerData` reference here points at nothing. So the job is purely to retarget these references to the `GBO` namespace. That includes the return types, the array allocations and the per-item instances.

I could add a `using` directive at the top and shorten every reference to a bare `CurveData`, `TankTraceData` or `MarkerData`. I'd rather keep the fully qualified style this file already uses and only swap the namespace segment. That keeps the change a mechanical rename that is easy to review. It also avoids pulling a whole diagram namespace into scope here, where other `ResultTypes` names could clash with it. The file mixes `BaseLib.…` and `PelnoLor.BaseLib.…` forms. Both resolve, because the enclosing namespace is `PelnoLor.ResultTypes`, so I keep each as it is rather than normalising them in the same step.

I deliberately change no behaviour. The null-on-empty result from the curve conversion stays. So do the possible trailing nulls, the throw on a null `TankTraces`, and the marker conversion's lack of a null guard. The comments describing these stay accurate, and callers already depend on these contracts. Only the namespace of the element types differs.

These are public static methods, so their signatures change. Every caller that stores or passes the results with an explicit `CALTEZO` type name has to move to `GBO` as well, and I still need to search the solution for those. The diagram-side files are being moved in the same sweep, including added `using` directives. Some OperationControl files seem to keep a `CALTEZO` namespace declaration while importing `GBO` namespaces, which I should probably confirm is intended. Anything built against the old assembly will need rebuilding, since the type identities change.

The main check is that the solution compiles with no remaining references to `CALTEZO.Diagram.Curve` or `CALTEZO.Diagram.Data`. A test should then pin down that the conversions are unchanged. A null record or empty curves should still give null from `ConvertRecordToCurve`. A record mixing `ICurve` and non-`ICurve` entries should yield a full-length array with trailing nulls. A set of tank traces should map `TargetId`, `Offset` and `Slope` and set `fillLevelsValid` as before. Markers should keep their `UniqueId`, their point value and their `GateWidth`. Each test should also assert that the returned arrays are of the `GBO` types.